The solution element gives no way to look up a project by its file path, to check whether a path already belongs to the solution, or to choose a project name no existing project uses. Callers adding projects need these so they avoid duplicates and name clashes.

The solution class already has FindProjectByName and exposes AllProjects, but nothing answers "which project lives at this file path?" Without that, any code adding a project has to walk AllProjects itself and compare FilePath by hand, and it may get case handling wrong. Windows paths are case-insensitive, so I compare with String.Compare using ignoreCase true. An empty or null path returns null at once rather than matching a project whose FilePath happens to be empty. ContainsProject is just a null check on that lookup.

For naming, I reuse FindProjectByName instead of writing a second name comparison. The loop keeps the base name if it is free, otherwise tries projectName1, projectName2 and so on until none matches. Whatever case rules FindProjectByName uses carry over here; I still need to check what they are. Tests should cover path matching that differs only in case, null and empty input, and a name sequence where both the base name and name1 are taken, so the result is name2.